The measurement node files carry many using directives they no longer need, including several Peak.ProductCommon driver namespaces and MCSPlatform contract namespaces. They add noise and coupling. This node file should import only what it actually uses, without any change in behaviour.

This node file imports PrisaDex.MCSPlatform.Sequence.Contracts, MCSPlatformCommon.Enums.Instruments, and a group of Peak.ProductCommon namespaces: the command set, the M91 resistivity and ethernet drivers, measurement abort conditions, calculations, contact check and instrument. As far as I can tell, the class body needs none of them. What it does use probably comes only from the Sequence enums, interfaces and script generator, MCSPlatformCommon.Drivers, System, System.Linq and System.Runtime.CompilerServices. The stale imports blur which assemblies the node really depends on, and they get in the way of the wider cleanup across the other measurement nodes.

I am only trimming directives here. I am not touching code, so generated scripts should come out the same. The risk is an extension method or attribute that is resolved only through one of the removed namespaces. The compiler catches that, so a clean build is the real check. I still need to look at whether System.Runtime.CompilerServices is actually used before I keep it. A script generation test for this node should confirm the output is unchanged.